In the test form driver, waiting for the next message box goes by the box count at the moment of the call. A box that appears before the test asks for it gets skipped, and the test reads the wrong box or none. Each call should return the oldest box not yet read, in order, and still report "(none)" when no box shows in time.

Right now NextBox takes Boxes.Count as its baseline when it is called. It then waits until the count grows and returns the entry at that baseline. But a click can raise a box while the form is being pumped. The box closer then records it into Boxes before the test calls NextBox. That box then sits below the baseline and is never returned. The wait either times out with "(none)" or hands back a later box. Tests that check a message right after a click, like the connection-failure message, are probably open to this.

I'll keep a cursor field, boxesSeen, that lives across calls. NextBox will wait until Boxes.Count passes the cursor, return that entry and move the cursor on. If Until reports a timeout, it returns "(none)" and the cursor stays put, so a late box can still be read later. Boxes itself stays public and untouched, so tests that assert on the whole list, like Assert.Empty, still work. A test should raise a box before calling NextBox and get it back. It should also check that two boxes come back in order.